The field accessor classes for TaxTableData, TaxTable, Tag and SyncInformation build their fields through the model info provider singleton, but they look it up under the FactoryClasses namespace. That is not where the provider is meant to be resolved from, so these classes cannot be used to build filters, sorts or joins. The accessors should reach the provider in the HelperClasses namespace. Every field they return should still address the same column as before. Query code that uses fields such as TaxTableDataFields.Data or TagFields.IsSystem should build and run without any change on the caller's side.

Every static property in these field classes does the same thing. It gets the instance from ModelInfoProviderSingleton.GetInstance() and calls CreateField2 with the matching field index, for example TaxTableDataFieldIndex.DataVersion. Each read builds a new EntityField2. The properties themselves are fine. The problem is that every one of them names the provider as global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton. The provider is supposed to be reached through the HelperClasses namespace, which is the namespace these field classes already live in. So the FactoryClasses path is probably why the accessors fail to compile or fail to bind. I still need to check where the singleton type is actually declared before I settle that.

The simplest fix is to keep the fully qualified, global::-rooted form and change only the namespace segment from FactoryClasses to HelperClasses. I could drop the qualification instead and let the name resolve through the enclosing namespace. That would work today, but if another type with the same name shows up in the namespace chain, the reference could quietly bind to it. The explicit form rules that out. I could also leave a forwarding type in FactoryClasses so the old path keeps working. That would leave two routes to the same provider and hide the real dependency, so I won't.

The edit is mechanical, but it has to be complete. In TaxTableDataFields it covers all eight accessors: ChangeCtr, Data, DataVersion, FormatVersion, MinProductMajorVersion, MinProductMinorVersion, RecordId and RevisionDate. TaxTableFields, TagFields and SyncInformationFields use the same pattern and need the same change. Other field classes in HelperClasses probably do too, and I will search for the FactoryClasses path to catch them. The accessors also depend on the field index enums. TaxTableDataFieldIndex has to exist in the VALNEVIK.Brivodex.Domain.LLBLGen namespace, and its members need to be in the same order as the provider's field metadata, with AmountOfFields last and equal to 8. I need to confirm that the field-creation code is declared against this namespace as well.

Nothing else about the accessors changes. Each property still passes the same index and still returns a new field on every call, so existing filters keep their aliasing behaviour. The comments next to the getters describe column semantics, and none of that changes either. RevisionDate exists on both TaxTable and TaxTableData, and each accessor still passes its own entity's index. MinProductMajorVersion and MinProductMinorVersion remain separate columns.

The main risk is an index mismatch. CreateField2 picks the column by enum value alone, so a reordered enum would give wrong columns without any error. That is why the order of TaxTableDataFieldIndex needs as much care as the namespace change.

Tests should check that every accessor in these classes returns a non-null field whose name matches the property. TaxTableFields.RevisionDate and TaxTableDataFields.RevisionDate should belong to different entities. Two reads of the same property should return different instances. One test should also check that the number of TaxTableData fields the provider exposes equals TaxTableDataFieldIndex.AmountOfFields, so any drift between the enum and the metadata shows up there.